The update library has no tests. Its version check, skip list and installer download always go to the fixed public update server. We want tests that run against a local server and can wait for the background installer download to finish before they check the result.

The helper class has two members today. NewFolder makes a random temp folder. The other member starts mono on the exe beside the tests and returns what it printed. I am adding UpdateLib tests. Most of them are synchronous, but SilentUpdate starts DownloadFileAsync and returns at once. A test that checks TouchCastSetup.msi right after the call would race the download. So I need a polling wait. A fixed sleep would be either flaky or slow, and the library does not expose the download's completion event to the caller in a form the test can use.

The Until helper checks the condition up to 100 times with a 100 ms sleep between tries. That is about ten seconds in all. It then returns a final evaluation, so the assert reports the real state and not just "loop ended". The condition itself has to tolerate IOException while the file is missing or still open. The download test handles that in its Downloaded check, which also compares the contents with the server's installer bytes. Making the server address configurable in UpdateUtils is the other half of this work.